The plugins and domain defaults each use a different "no currency" value (None, XXX, Missing, Undefined, NotSet). As a result, core validation can't reliably tell when a response's currency was never set. All of them should report one shared "unknown currency" value, so that missing currencies are caught the same way everywhere.

Today GetCurrencyCodeFromReceipt in the SytaRen Standard plugin returns the first currency match it finds. It has two fallbacks, and both return CurrencyCode.None: one when parsing throws (after logging a WARNING), and one when no AMOUNT line exists at all. Core response validation warns "CurrencyCode not set" only for a single sentinel, so a None coming from this plugin slips past. Other plugins and domain constructors default to yet other sentinels. I could teach the core check about every variant, but that keeps the sprawl alive. Instead I'll make every producer use CurrencyCode.Unknown, and change the doc comment here to match.

Other producers need the same switch: the Worldpay and Linkly parsers, the Worldpay cached default, and the EFT domain defaults. Any other references to the old sentinels still need a look. Tests should pin down three cases: a receipt with no AMOUNT line yields Unknown, an unparseable code yields Unknown and logs the warning, and a valid code is still returned unchanged.